Some importer test classes check the same behaviour in more than one place, or mix unrelated checks in one test. The Quickchart tests re-check the local-mean-time zone detection and the longitude-to-offset conversion. Each behaviour should be tested once, where it belongs, so a failure points at one cause.

The Quickchart test class ends with two theories on QuickchartWaarden. One checks IsGemiddeldePlaatselijkeTijd: "LMT" and " lat" count as local mean time, "EST" does not. The other checks AfwijkingUitLengtegraad: 4.9 gives 1176 seconds, -5.5 gives -1320 and 180 gives 43200. I am dropping both, which leaves the class on its date reading theory. These helpers are probably shared or covered where they are defined, but I still need to confirm that. The cases to keep covered somewhere are the leading space and lower case in " lat", negative longitudes, and the 180-degree bound. Otherwise they lose coverage.

The AAF tests have a similar problem. A single fact reads both a date and coordinates. I am cutting it down to coordinates only and renaming it CoordinaatWordtGelezen. The rejected "31.2.1970" becomes a row in DatumVolgtDeKalender with 0, 0, 0, next to the other invalid forms. The valid "15.3.1970" case from the old fact is not carried into the theory, so I should check that the theory still has a plain valid date.